When the rank billboard is closed and opened again, it should go back to sorting by score, and picking the sort that was chosen before closing must reorder the rows again. Right now nothing checks this, so a reopened board could silently ignore that button.

The billboard test opens the board from the main screen and clicks the win-round, play-round and battle-point type buttons in turn. After each click it checks a row, and after battle-point the top row shows 1500. Then it closes the board and goes on to the world boss board. Nothing covers a second opening. The risky case is picking the same sort that was last active. If the board keeps its old sort choice but resets to score order when shown, a "same type, do nothing" check would probably swallow that click and leave the rows in score order.

I will extend the existing test instead of writing a new one. The state that needs checking is exactly what this sequence leaves behind: battle-point chosen, then the board closed. The test clicks CloseButton, reopens the board with the main screen's RankBillboardButtonGameObject, and waits some frames. It then clicks BattlePointTypeButton again and asserts that the first row's InfoValueLabel reads 1500, the same result as the first time. If that fails, the component's reset on reopen still needs a look.